The menu script and several gameplay scripts reach a GameObject through a redundant `.gameObject` hop on references such as `startbg`, `bg`, `MgBtn` and `menuareaforsound`. Those calls already receive a GameObject, which is what iTween's `MoveTo` and `FadeTo` need, so the extra hop only adds noise. It also makes it hard to tell which fields hold GameObjects and which hold components like GUITexture. I'd like these call sites cleaned up across the affected scripts. Menu animation, the settings back button and the mute toggle must behave exactly as they do now.

In `mynewmeu`, `Starting()` fades `startbg` in and moves `bg` from a fixed position. The settings flow moves `MgBtn` in and out. The mute toggle flips `audio.enabled` on `menuareaforsound` and on the menu itself. The hide-menu method fades `startbg` out. Every one of these calls except the menu's own `audio` toggle goes through `x.gameObject`, whether it feeds iTween or reads the `audio` shortcut. `iTween.MoveTo` and `iTween.FadeTo` take a GameObject, so `startbg`, `bg` and `MgBtn` must probably be GameObject fields already, or be declared that way in this same round of edits. I need to confirm the declarations. On a GameObject, `.gameObject` simply returns the object itself, so the hop does nothing.

The real need is readability. Many neighbouring references in this file, such as `title`, `bike`, `racing`, `year`, `box`, `startrace` and `settitle`, are probably components like GUITexture or GUIText. For those, `.gameObject` is required before handing them to iTween. When every reference carries the same suffix, nobody can see from a call site which kind of reference it is. Dropping the suffix only where the field is a GameObject makes the call sites show the real types. I am leaving the component references untouched, because on them `.gameObject` is needed.

Another option is to change the iTween calls to take a component and resolve the GameObject inside some helper. That adds indirection for no gain and changes nothing at runtime. Retyping the component fields to GameObject is also a bigger change, and it would break the places that use them as GUITexture, such as `soundoff.texture` or `GetScreenRect()` calls. The narrow step is to touch only references that are already GameObjects.

The same pattern repeats in other scripts, and they should change together so the codebase stays consistent. In the level-result script this covers `Levelcomp`, `Levelfail`, `player` (for `YouWin` and `YouLose`), `racemanager` and `MgBtn`. In `newgui` it covers `player` for `APressed` and `AReleased`. In `LevelSelect` it covers `swipecontrol`, where the clamp and `Translate` calls go through `transform`. `lscore`, `ltime`, `fscore` and `ltitle` keep `.gameObject`, so they are probably components, and that is correct. I'll search the remaining scripts for any `.gameObject` hop on a GameObject-typed field that I haven't reached yet.

Edge cases are few, because the expressions resolve to the same object. If one of these fields is unassigned in the inspector, `x.gameObject` and `x.audio` or `x.SendMessage` fail in the same way, so failure behaviour does not shift. This matters for the comment in the result script that `Levelcomp` and `Levelfail` must be assigned or `Awake` throws. That stays true. The `audio` shortcut and `SendMessage` exist on GameObject just as on Component, so the mute branches and the player messages target the same objects as before. The `player != null` guards in `newgui` are still needed and stay in place.

There is no logic to unit-test here. The check is that the project compiles with no new errors. Then I walk the flows by hand. The menu intro animates `startbg` and `bg` as before. Going into settings and pressing back moves `MgBtn` to the same positions. Toggling mute enables and disables audio on `menuareaforsound` and the menu. Winning and losing a race still deliver `YouWin` and `YouLose` to the player. Braking still sends `APressed` and `AReleased`. The level strip still clamps and scrolls.